When the last subscriber unregisters while another subscriber registers at about the same moment, the bus can end up with subscribers but no publisher thread, so queued messages are never delivered. Reading the queue's size or contents should also not contend with subscriber bookkeeping.

When RegisteredSubscriberCount reaches zero during unregistration, the code calls ReleasePublisherThread. The zero check and the release are not atomic with respect to registration. A new subscriber can register after the check and before the thread is torn down. Its registration probably sees a publisher thread still running, so it does not start one, and the release then stops it. The fix is to take syncObj after the release and, if _registeredSubscriber.Count is above zero, call CreatePublisherThread again. That covers the window without holding syncObj across the release itself. Holding it there is risky because the release probably waits for the publisher thread, which may need the same lock.

For the same reason, the message-count and queue-snapshot getters should lock _messageQueue rather than syncObj. Then a publisher thread reading the queue cannot block on the subscriber lock. I still need to confirm that enqueue and dequeue also lock _messageQueue; otherwise the getters would no longer be synchronized with writers. A test should interleave a final unregister with a register and assert that a later message still reaches the new subscriber.